When the level choice panel opens, no level is chosen up front. The player has to pick one, even when they only want to continue, and Start can run with a stale or missing level. The panel should open with the highest opened level already chosen. If the level table has no entry for that number, it should fall back to the nearest lower level that it does hold.

Today OnEnable only calls refreshBox, so the boxes get redrawn but nothing is chosen. LevelRoadConfigManager and LevelFinishLogic keep whatever level was set last, and SceneBuilder's FirstRoadType is not set. The real setup is in Invoke_ChooseLevel: it calls InitLevelInfo on both managers, reads InitSceneType from BoxContentManager.GetLevelInfo, then calls refreshBox. Invoke_ChooseLevel also plays the button sound and returns early on its guard. I will move the setup into a private chooseLevel that both paths call, and keep the sound in the tap path so opening the panel stays silent.

OpenedLevel can point past the last row in the table, for example after the final level is cleared. GetLevelInfo would then return null, and reading InitSceneType would fail. So I step down until a row exists, stopping at 1. Level 1 is probably always present. Other code that opens this panel and then assumes level 1 still needs a look. The story test that asserts CurLevelId after picking a locked level has to expect the preselected level now. A new test should confirm that Start runs the highest opened level without any pick.